Covering the whole playground should count as a full zone and win the game, but the percentage is measured against a perfect circle while the ground is drawn as a many-sided polygon inside that radius. A player who claims every bit of visible ground can therefore fall short of 100%. The existing victory test also hides this by shrinking the playground instead of playing it. The score should measure against the ground as drawn, and the test should reach victory through real stick input.

Today Playground.GetPercent divides the claimed area by Mathf.PI * Radius * Radius. The ground, though, is a polygon inscribed in that radius, so a zone that covers it exactly still measures a bit under the full circle. That is why full coverage can miss victory. I'll give Playground a side count for the ground, defaulting to 64, and divide by the inscribed polygon's area, 0.5 * n * r² * sin(2π/n). Padding the threshold would only hide the mismatch, and it would drift if the side count ever changes. Keeping the count on Playground keeps the drawing and the measurement tied to one value.

FullZoneIsAVictory currently sets Playground.Instance.Radius to 3.9 before Play, so it never exercises a real lap. I'll drive the player with "stick x y" commands instead. A small helper turns an angle in degrees into a cosine and sine pair, formatted with FormattableString.Invariant so a comma decimal locale can't break the command text. The route goes out to the rim and steps the heading 15 degrees at a time for a clockwise lap. It then comes back in and sweeps headings from 270 up in 10-degree steps to close the notch left between the lap's start and end legs. The step counts and waits are tuned to that path, so they will probably need care if movement speed changes. Enemies stay disabled through the debug toggle, and I'm dropping the initial one-second wait.

The test should pin down that VictoryFX is active right after the route finishes. It should also check that the GameOver panel shows, now after a 3-second wait rather than 2, and that the displayed score matches Human.ZonePercent formatted to two decimals.